In the MPT link rule, the base-frequency parameter ranges are wrong in two ways. The last row of the channel relation loop never gets its base-frequency range updated. The receive and transmit base-frequency minimums are also pushed below the lowest receive frequency by a channel-count offset. Users can then enter base frequencies outside the valid band. Every row's range should be kept current, and the minimum should be the lowest receive frequency, still clamped to the parameter's declared RAM range.

Right now the loop over rows calls UpdateChannelNumberParamValueRange on the last row and then breaks. A comment there admits that the row's base-frequency range is skipped. Earlier rows get their range refreshed some other way, so the last row is left with stale limits. I'll call UpdateBaseFrequencyParamValueRange(row, relation, template.ModelNumber) before the break, with the same arguments the other path probably uses, and rewrite the comment to match. Moving the call out of the loop would also work, but the break is the only exit on that branch, so calling it right there keeps things simple.

In the range update itself, rxMinRamValue and txMinRamValue are currently rxMinFrequency minus (endChannelNumber − startChannelNumber) times rxSpacing or txSpacing. That lets the base sit well below the band. I'll set both minimums to rxMinFrequency and keep the clamps against _rxBaseFrequencyMinRamValue and _txBaseFrequencyMinRamValue. The tx minimum is still taken from rxMinFrequency. I'm leaving that as is, but it should get a check. Tests should cover two things: that the last row's range gets updated, and that each minimum equals rxMinFrequency unless the declared RAM minimum is larger, in which case it is clamped up.